The Api client's DELETE helpers drop their request bodies. DeleteRaw ignores its content argument, and DeleteForm neither encodes nor sends its dictionary, while also defaulting to a JSON content type. Any server route that reads a DELETE body therefore gets nothing. Both helpers should send their payload: raw content as given, and forms URL-encoded the same way PostForm encodes them, with a form content type.

Right now DeleteRaw builds the request with CreateBaseRequest("DELETE", ...) and goes straight to GetResponse, so only the URL and headers reach the server. DeleteForm is a copy of that logic with the same gap, and its default contentType is "application/json", which is wrong for form data. My fix for DeleteRaw is to UTF-8 encode the content, write it through GetRequestStreamAsync, and then read the response. I probably want this to match how the POST helpers write their bodies, which still needs a look.

Rather than give DeleteForm its own copy, I have it delegate to DeleteRaw with content.ToQueryString(), which is how PostForm encodes forms. I also change its default to "application/x-www-form-urlencoded". Escaping should come from ToQueryString, so a value like "a&b" should arrive as a%26b. A test should run a local listener that records method, path, content type and body. It should check that DeleteRaw sends JSON as given and that DeleteForm sends "id=7&why=a%26b" with the form content type. PostFile's body can be covered by the same test.